In the dish scoring code, the local that holds the gap between the required quantity and the quantity found is called `dif`. The name is terse and makes the too-much/too-little scoring branch harder to read. It should be renamed to something self-explanatory, with scoring behaviour left exactly as it is.

Right now the loop over products takes the `targetQuantity` from the first matching quality requirement and subtracts the product's quantity from it. It stores the result in `dif`. It then checks `dif != 0` and `dif < 0` to decide whether the amount is too much or too little and how to compute `ratioOfScore`. The logic is fine. The name just forces a reader to look back to see what is being differenced. I'll rename it to `quantityDifference`, which matches the neighbouring `quantityFromRequirements`. It is a purely local rename: the subtraction order and both comparisons stay identical, so the sign convention (negative means too much) holds.

I'll leave the misspelled `qunatityFromProduct` alone to keep this change narrow, though it deserves its own fix. No other code should reference this local. The existing scoring tests, if any, should pass unchanged. A quick check that too-much, too-little and exact quantities give the same scores before and after would confirm that nothing shifted.